When the primary recording interval on a device is switched off and its stored interval is zero, the interval settings model will not save. This blocks users from turning on and saving a secondary, event-triggered interval. An inactive primary interval should not be validated.

Right now the interval model's validation flags PrimaryInterval with IntervalMustBeBiggerThanZero whenever its TotalSeconds is zero or less. It does this whether or not PrimaryIntervalActive is set, and the existing comment says as much. A device whose primary interval is disabled can quite plausibly hold a zero interval. Loading such a device and changing only the secondary interval leaves a validation error on a field the user never touched, so the save is probably blocked. The inactive primary value is not written back anyway, so checking it protects nothing.

The fix is to gate the check on PrimaryIntervalActive and to reword the comment to match. An active primary interval of zero must still be rejected. I'll add a test that writes an inactive primary with TimeSpan.Zero to a demo device and loads the model. It then enables a one-minute SecondaryInterval, saves, and asserts that ReadEventTriggeredInterval returns one minute.